Loading block thresholds fails when the Uni_RawData or Uni_RawData_Edge INI entry holds a single value, such as the default "100". The loader should accept a single-value entry and use that value for both the max and the min instead of failing.

Today the code reads Uni_RawData (default "100"), splits it on commas, and takes temp[0] for unimax and temp[1] for unimin, stripping parentheses from each. Uni_RawData_Edge is handled the same way for unimax_e and unimin_e. When the value has no comma, including the default itself, Split returns one element, so temp[1] throws IndexOutOfRangeException and loading stops. I will take the min from temp[temp.Length - 1] instead. With two values this is still temp[1], so existing configs behave the same. With one value, max and min both become that value, which is a sensible meaning for "100".

I am not adding a length check with a separate fallback because last-element indexing covers both cases in one expression. One edge case remains: a value with more than two parts now takes the last part as the min rather than the second, and I think that is acceptable. Tests should cover "(100,20)" giving max 100 and min 20, "100" giving 100 for both, and the edge key behaving the same.